When a stackable modifier bonus that is currently applied is removed while other bonuses of the same type remain stacked, the affected value changes by the wrong amount. Removing the applied bonus should undo exactly that bonus's effect, so stacked buffs stay accurate.

In the removal path for stackable fields, when the top entry of operand1.fieldsStack[modValue.modType] equals modCompField, the code pops it. If entries remain, it then reassigns modCompField to the new top before the applyType branches run. Those branches, starting with the Additive case, decide how to take the effect off based on modCompField, and probably use its amounts too. So with a second bonus present, they undo the next bonus rather than the one actually leaving. The value drifts whenever the two bonuses differ in type or size. With a single entry there is no reassignment, so that case already behaves.

The fix is to keep modCompField pointing at the removed bonus. I can drop the reassignment and leave the existing branches to undo it. Removing a non-top entry still only drops it from the stack. I also need to check whether anything after those branches expects modCompField to be the new top, for example to apply it. That probably still needs a look.

A test should stack two bonuses of the same modType with different values, remove the top one, and assert the resulting value. It should cover both additive and the other apply types, and removal of a lone stacked bonus.